Several checks compare game objects, such as windows and creatures, through explicit casts to object before using == or !=. The casts clutter the conditions and obscure intent. The wanted outcome is plain comparisons of the typed values that read clearly and keep the same behaviour.

In TablasConsolas, the check on whether a soldier's target window lies at either end of the cable it hangs from casts pTarget to object before comparing it with GetVentanaFinal() and GetVentanaInicial(). The same pattern appears in Misc, both in the cable-window check and in the narcotics pairing check, which also compares pBicho with pBichoAComparar. The comments on the two cable-window checks already state that these comparisons are by reference. I am removing the casts so the operands are compared directly.

The risk is operator overloading. If any of these types define == or !=, dropping the cast would switch from a reference check to that operator and could change the result. I still need to confirm that no such overload exists on the window or creature types. If one does, I would keep the casts or use ReferenceEquals. The null guard on pCableDelQueCuelgo stays as it is. A null pTarget still fails to match any non-null window. A test should pin down the behaviour: a soldier on a cable qualifies for either end window and not for another window, and the narcotics check returns false when given the same item twice.